Importing an offline reference layer file only accepts the concrete map view model, while the georeference editing flow and other callers work against the selectable-layer map interface. Because of this, re-importing a layer after its georeference is edited cannot hand over the map it already has. Importing should work with any map view model that exposes selectable layers, and behave the same as it does today.

Today `ImportOfflineLayerFile` takes a `MapVM`, but `EditGeoreferenceAsync` receives an `ISelectableLayerMapViewModel` and has to import the GCP picker's output through a `GeoreferencedImport`. I'll widen the parameter to the interface rather than cast or add an overload. A cast would fail for any other implementation, and an overload would just duplicate the import logic. I still need to check that the method body only uses members the interface offers. If it reaches for anything `MapVM`-specific, that member has to move onto the interface. The declaration on `IReferenceLayerManager` probably needs the same signature change. Existing callers that pass a `MapVM` should keep compiling, provided `MapVM` implements the interface, which I should confirm.

While here, I'll tidy the using block. The `AlreadyExistsException` alias should point at `Galsanex.AlreadyExistsException`, which is presumably where the type now lives. The `MapElement` and `CoordinateSystem` aliases and the `DorneBex.Logging` import appear unused and can go, but only if the file still builds without them. A test should drive an import through a stub interface map. It should confirm that `overwrite` and `autoRename` still behave as before and that a name clash still raises `AlreadyExistsException`.